When the leaderboard widget is switched between levels quickly, a friends-leaderboard reply for an earlier level can arrive late. The widget then shows or adds that level's rows. Only the scores for the level most recently requested should ever appear.

Each refresh shows the loading text, hides highscoresContainer and calls PlayfabManager.GetFriendsLeaderboard(levelId, callback). The callback fills the list whenever the reply comes in. Nothing ties a reply to the request that asked for it. If the player moves to another level before the first reply lands, both callbacks run, in whatever order the server answers. Rows for the wrong level can get mixed in or stay on screen, and the loading state can be cleared too early. Cancelling the network call is probably not possible through the manager, and comparing levelId would miss a repeat request for the same level. So I keep a counter field, lastRequest, bump it on every request, and capture its value in the closure. A callback whose captured value no longer matches returns before touching the UI. The same guard goes into HighscoreListItem for its async mascot lookup, since rows get reused for other players.

A late stale reply must leave the loading text as it is and add no rows. The newest reply must still fill the list normally, even when it arrives before an older one. A test should fire two requests, answer the first after the second, and check that only the second level's entries are shown. It should also check the reverse order.